Many data-access methods create an empty DataTable and then immediately replace it with the table returned by Conexiones.DevuelveDataTable. The first object is never used, so it is a wasted allocation and makes readers wonder whether the empty table matters. The article lookup should declare its table directly from the query result, with results and behaviour exactly as they are now.

In the article lookup, TABLA is declared as a new DataTable and then overwritten on the next line by Conexiones.DevuelveDataTable with the SELECT on tblCatArticulos filtered by COD1_ART. Nothing reads the empty instance, so it just becomes garbage. This is a leftover habit of pre-allocating before assignment, and the same pattern probably exists in other data-access methods. I'll declare TABLA with the query result as its initializer. I'll keep the explicit DataTable type rather than var, to match the surrounding style, and I'll leave the query text, the EscapaTexto call and the Rows.Count check untouched so that only the redundant allocation goes away.

As for edge cases, if DevuelveDataTable ever returned null, the old code would already have lost the empty table and failed on TABLA.Rows, so that path does not change. Other files use the same shape and likely need the same cleanup. A test only needs to confirm that an existing code still fills sDescripcion1 and sDescripcion2 from DES1_ART and DES2_ART, and that an unknown code still skips that block.